Several test methods in the tests namespace carry prefixes such as J2_, J3_, J4_ and J14_ in front of otherwise descriptive names. These prefixes mean nothing to someone reading a test report and will go stale as the numbering changes. The tests should be named only by the behaviour they check, so the results read clearly and consistently.

The test class has xUnit [Fact] methods whose names start with an unclear code: J2_MenusOpenByIdGoBackCloseOnEscapeAndAskByMessageBox, J3_PickedMissionLoadsBehindTheLoadingScreenAndStartsTheBattle, J4_LoadingBarReachesReadyAndTheFakeLoadCallsBack and J14_BriefingIsFilledAndDialogueLinesAreShownAndAdvanced. The rest of each name already says what is being checked, so the prefix adds nothing. I'll drop it and keep the descriptive part exactly as it is. The bodies stay the same: each one still calls Start() and then works with MenuManager, Click, LoadingScreen or EventManager.SetMission.

I'm not switching to a trait or attribute to keep the numbering. The goal is just clean names, and a trait would keep the same meaningless codes around. Renaming can break anything that selects tests by the full method name, such as a CI filter or a script. That probably lives in other files, so I still need to search for the old names. Sibling test files may use the same prefix style and should be renamed the same way for consistency. The test behaviour itself does not change, so no new assertions are needed.